Two component IDs whose parts differ only by null versus empty are equal under `==` but not under `Equals`. Collections, lookups and anything else that relies on `Equals` then disagree with direct comparisons. Both forms of equality should give the same answer, with null and empty parts treated as matching.

Right now the `==` operator treats a null `primary` or `secondary` as matching an empty one. `Equals` compares the two strings exactly. The comment next to the operator even calls out this difference. So a component ID with a null secondary and one with an empty secondary are `==` but not `Equals`. That is the bug: the two notions of equality drift apart. I could copy the null-or-empty checks into `Equals`, but that duplicates logic that would drift again. Instead, after its existing early-out checks, `Equals` should return `this == aComponentId`, so the rule lives in one place. The comment should then say that `Equals` shares this comparison.

`GetHashCode` still needs a look. If it hashes `primary` and `secondary` directly, a null part and an empty part probably produce different hashes, which would break the contract now that they are equal. I'd also confirm that the operator's own handling of null references comes before the part comparison. A test should build pairs that differ only by null versus empty in each part. It should assert that `==`, `Equals` and hash codes all agree, and that IDs with genuinely different parts stay unequal.